The Excel export does nothing: choosing to save to Excel produces no file. Users want the wanted messages of channel A and channel B, with their time, value and message text, written to a single .xlsx file, each channel on its own sheet, replacing any existing file.

Right now saveOnExcel(strPath) has an empty body, so whatever calls it silently writes nothing. The data is already collected: ParsedNmeaMsg.msgs_A and msgs_B hold the parsed messages, each with timeStampTick, the channel's paramValue_A or paramValue_B, and msg. I want to build two sheets named "A" and "B" from those, projecting each message to Time, Value and Message. I then hand them to MiniExcel.SaveAs with overwriteFile set to true, so a second export to the same path doesn't fail. MiniExcel takes a dictionary of sheet name to row sequence, so this avoids hand-writing cells or pulling in COM interop.

Anonymous types give the column headers directly. I call ToList so each sheet is a snapshot taken before writing, since the message lists probably keep growing during live serial reading. An empty channel should just give a header-only sheet. The project needs the MiniExcel package referenced. A test should check that both sheets exist with those three columns and one row per message.